Several scene-navigation tests repeat the same block: load a scene, run some commands, wait 0.6 s, then check which scene is now active. The repetition makes the tests long and the wait easy to get wrong. Each of these checks should read as one line, with the load-and-wait timing kept in one place.

In RaceTests, the pause-menu loop loads "Main 0" on each pass. It calls clickPause and then clickPauseOption with the option number, waits 0.6 s, and asserts the active Scene together with Time.timeScale. ScreenTests has the same load/Do/wait/Scene pattern in its Home, Menu and Garage loops. The only things that vary are the starting scene and the commands, so I'm adding one helper to GameTest. It loads the scene, runs the commands passed as params, waits 0.6 s, and returns Scene.

I'm keeping the 0.6 s wait inside the helper rather than expecting callers to pass "wait 0.6". That way the timing lives in one spot. The race test still needs Time.timeScale. I'm putting it in the same tuple after the helper call. C# evaluates tuple elements left to right, so timeScale is still read after the wait, just as before. The tests should keep checking the same scene for each option or command. The race test should also keep checking that timeScale is back to 1 after leaving pause.